Several loops in the waiting-room UI and related scripts first store a collection in a throwaway local, sometimes copy it into a second alias, and only then iterate it. This noise makes the loops harder to read. Tidy these loops so they iterate the source expression directly, without changing behaviour, including the snapshot taken before players are removed.

In UIPlayerWaiting, the startup scan casts FindObjectsOfType(typeof(NetworkUserProxyState)) into array, copies the reference into array2, and loops over array2. Neither local is used again. The player-refresh method builds list from autobotPlayers.ToList() and list2 from decepticonPlayers.ToList() purely to feed the foreach loops. The same pattern appears in TUUITeamView, DynamicAudioClip and CubeMapController, so I'll apply the same cleanup there and in the other files that have it.

Inlining is behaviour-preserving because foreach evaluates its collection expression exactly once. The one thing I must keep is the ToList() call. The loop bodies probably remove destroyed entries from autobotPlayers and decepticonPlayers, so iterating the live collection could throw. The call stays inline, and the snapshot is still taken once before the loop starts. The cast on FindObjectsOfType also stays, as does the `as` cast in CubeMapController, so the element types don't change. No new test is needed. Existing behaviour, such as skipping UNKNOWN-faction proxies and pruning null entries mid-loop without exceptions, should still hold.